Sound effects in the resort controller are requested through an identifier set that belongs only to this area of the code, while other screens name their sounds through several other sets of their own. The file also imports two namespaces that it no longer needs. This scattering makes it hard to tell which sounds exist and to keep them consistent. The resort screen should request its sounds the same way the rest of the project is moving to, through one shared set of sound identifiers. The sounds played and their settings must not change, and the unused imports should go.

Today ResortController plays two kinds of sound through CreateSoundMap.Map. Panel_Close plays when a bus is put away in SendPutBus, when a plane or ferry is put away in SendPutPlaneFerry, and when a building shadow is dismissed. Cursor_Move plays in three places during dragging where the target position changes. Each call passes false, false and a volume of 1.0f to SoundManager.PlaySound. The file also has using directives for stk.chinternal and Deprecated, and the code I'm touching does not appear to rely on either.

The cause is that sound identifiers are spread across many ad-hoc sources: CreateSoundMap.Map here, and elsewhere CommonSE, Sound.Key, Sound.Label, SoundLabel, SoundMap.SoundType, and nested enums on SoundManager itself. I'm moving every call site onto one shared SoundId. In this file that means Panel_Close becomes SoundId.PanelClose and Cursor_Move becomes SoundId.CursorMove. I'm keeping the flags and volume exactly as they are so nothing changes for the player.

I could have kept CreateSoundMap.Map and pointed it at the new values, but leaving a local alias would defeat the point of one vocabulary. So every call site refers to SoundId directly. Other files keep their existing member spellings, such as SE_01_Put and system_button. For this file the members are PanelClose and CursorMove, so I need to confirm that SoundId actually defines them and that they map to the same underlying sound as before. If the value passed to PlaySound differs, a different clip would play with no compile error.

The import removal needs a check: I should make sure no other part of the file, including the rest of this partial class, still resolves a type through stk.chinternal or Deprecated. A compile will catch that. The other partial file of ResortController changes at the same time, replacing SoundManager.SEType.HOME_UPDATE with SoundId.HOME_UPDATE. It also passes 0 instead of 0f to userBuildingButtonsView.Active and drops an unused State enum in SelectFerryTouchEventState. Those are separate edits, but the class has to build as a whole.

For testing, the main thing to pin down is that each trigger still plays the same clip as before. That covers the putaway sound after sending a bus or a plane/ferry, the close sound when a building shadow is dismissed, and the cursor-move sound only when the drag position actually changes (pos differs from m_afterPos). A check that the PanelClose and CursorMove values equal the old Panel_Close and Cursor_Move values would catch a mapping mistake cheaply.